Across the TAMS controllers, plaza selection compares ProjectTypeID against bare literals 1 and 2. Readers can't tell what those numbers mean without nearby comments. The checks should name single-plaza and multi-plaza projects explicitly, with no change in behaviour, so the logic is easier to follow and keep consistent.

Today this controller checks info.ProjectTypeID == 1 to force plazaID to the login plaza. For 2 with plazaID equal to 0, it builds a query from QProvider.TCUsers_ProjectPlazaID plus the user ID to list the user's plazas. The same 1/2 pattern repeats in many other TAMS controllers, sometimes with comments explaining "type 1" and "type 2". I want named enum members, SinglePlaza and MultiPlaza, cast to int at each comparison. Casting keeps ProjectTypeID an int in LoginInfo and the session JSON, so nothing that is serialized or stored changes.

The enum values have to equal exactly 1 and 2, or every branch silently shifts. Any other type still falls through both branches just as it does now. Every controller with these literals needs the same treatment, and any I miss still needs a look. A test should confirm that SinglePlaza casts to 1 and MultiPlaza to 2, and that plaza resolution for types 1, 2 and any other value gives the same results as before.